The device observers here subscribe with hand-typed notification names like "DeviceAttached". A misspelled or stale name compiles fine and just never fires. The device attach, detach, connect and disconnect handlers should subscribe through the project's typed notification identifiers, so mismatches are caught at compile time.

Right now the setup code registers AttachDevice, DetachDevice, ConnectDevice and DisconnectDevice with NotificationCenter.defaultCenter.addNotificationObserver using string literals. Nothing ties those strings to whatever the posting side sends. A typo, or a rename on either side, leaves the handler silently unsubscribed, and the device menu stops reacting to hardware events with no error.

The project already has a NOTIFY_TYPE with DeviceAttached, DeviceDetached, DeviceConnect and DeviceDisconnect. So I am switching these four registrations to those members rather than pulling the strings into local constants, which would still be untyped and duplicated. The handlers themselves stay as they are.

I still need to check two things. First, that addNotificationObserver resolves to the overload that takes NOTIFY_TYPE. Second, that every place posting these device notifications uses the same typed keys. If posters still send strings and the center keys the two forms differently, observers would probably never fire.

A test should post each of the four notification types and assert that the matching handler runs.